Message handlers check a server reply's code against "success" in several different ways. The equipment handlers use a success member nested under an `enums` qualifier, chat uses a `FLAG` value, and the escort module uses yet another enum. All of them mean the same thing: code 0 is success. With several definitions for one value, modules can drift apart and are harder to read and maintain. I want one shared definition of reply codes that every module compares against. The existing handlers should keep their current behaviour on success and on failure.

In the equipment message class, every reply handler compares `serverMsg.code` with `(uint)enums.ErrorCode.success`. Some handlers, such as `ResEquipStrengthen`, `ResEquipRefine`, `ResBaowuStrengthen`, the gemstone handlers and `ResOneClickUninstall`, only do work when the code equals success. Others check for failure instead. `ResEquipDelete` and `ResEquipUpdate` log and return early. `ResEquipPut`, `ResEquipTake` and `ResEquipOneKeyTake` detach `PlayAddAttribute` from the `EQUIP_PUT` event. The comparison itself is the only thing I mean to change. The branches stay as they are.

The underlying problem is that "success" is spelled differently in each module. Here it is `enums.ErrorCode.success`. Exploration uses the same qualified name, chat uses `FLAG.SUCCESS`, and escort uses `ErrorCodeID.Succeed` and `ErrorCodeID.NoEscort`. I am bringing these together under one top-level `ErrorCode` enum. `EC_OK` is 0, and `success`, `eSucess`, `Succeed` and `SUCCESS` are all aliases of it. The failure codes the modules refer to get their own members.

I could have renamed every call site to a single member such as `EC_OK`. That would touch each comparison more deeply and hide which module's old name was in use. Keeping the aliases means each site only changes its qualifier: here `enums.ErrorCode.success` becomes `ErrorCode.success`, and chat's `FLAG.SUCCESS` becomes `ErrorCode.SUCCESS`. I could also have kept the nested `enums.ErrorCode` and pointed the other modules at it. But that type has no `Succeed` or `NoEscort` member that escort could use without further renaming. A flat enum with aliases is the smallest consistent step.

There are some edge cases. C# allows several enum members to share a value, and `(uint)` of any of these aliases is 0, so the success comparisons keep testing against 0. However, `ToString()` on a code of 0 will return just one of the alias names. Anything that logs enum names should be checked. The failure members have no number I can confirm from the code, so they are numbered from 1. Escort compares against `NoEscort` explicitly, so I still need to confirm which number the server actually sends for that case. The same goes for the login and activity codes. I also have to make sure the old `enums.ErrorCode`, `FLAG` and `ErrorCodeID` types are removed or no longer referenced. Otherwise a `using enums;` directive somewhere could make the bare name `ErrorCode` ambiguous.

Other code has to change too. Besides equipment, the exploration, chat and escort handlers switch to the new enum, and so does every other module that compares reply codes with one of the old names. A search for the old type names should come back empty before the old types are deleted.

A test should check that every alias casts to 0, so the success branches fire exactly when `code` is 0. For a few representative handlers it should also pin down the branching. `ResEquipDelete` should log and return on a non-zero code. `ResEquipTake` should remove the `EQUIP_PUT` listener on a non-zero code. `ResEquipStrengthen` should only read its response body on code 0. Finally, escort's `NoEscort` path should trigger on the code value the server really uses for it.